Several report export problems need fixing. When an existing selection formula contains "or" and we append another condition with "and", the added condition binds to only part of the user's filter, so reports show the wrong rows. The readable filter description also garbles text: a code like 1 gets replaced inside 12 or inside a name already inserted, and the words "in" and "to" get translated inside location or employee names. Failures setting table logon are silently ignored, so the report later fails with no useful cause. And the report document is not released when export throws.

Right now two places join selection formulas by plain concatenation: the period/fix formula path builds the existing SelectionFormula, " and ", and fixFormula, and the later path builds SelectionFormula, " and ", and SelectionFormula2. Crystal gives "and" higher precedence than "or", so a user filter such as "{Employees.LocationCode} = 1 or {Employees.LocationCode} = 2" followed by the employee restriction ends up restricting only the second branch. Rows from location 1 get through without the user-privilege limit. Wrapping the existing formula in parentheses before adding " and " keeps the user's filter as one unit. I will put parentheses only around the left side, because the appended fragments are already controlled by us: the employee restriction is already wrapped, and the period fragment is built here.

The readable description of the formula is built in two steps. GetCondFormula first swaps each code for its looked-up name with string.Replace, and only after that are "in" and "to" turned into " From "/" to " or " Contain ". The order is the bug. Once a name like "Toronto" or "Main Branch" is in the text, the keyword pass changes letters inside it. Doing the keyword translation before the names go in fixes that. In the list case the parentheses are also stripped before the names are inserted, so a name containing parentheses keeps them.

The code substitution itself is also too loose. Replacing "1" throughout the string also changes the 1 in "12", and the second code in a range can hit digits that belong to a name or a date fragment already inserted. I want to match a code only when it does not continue a word on either side. The helper will use a lookaround meaning "not between two word characters" at both ends, and it will escape the code with Regex.Escape. A simple \b would fail for quoted division codes that start or end with a non-word character. For the replacement I will pass a match evaluator rather than a replacement string, so a "$" in a looked-up name is not read as a group reference. All eight parameter branches (location, employee, division, department, section, position, general type, level) need to switch to the helper.

In the table logon loop, the catch block is empty, so a wrong credential or location is swallowed and the real error surfaces later as something confusing. I will rethrow as an InvalidOperationException that names table.Location and keeps the original exception as the inner exception. Callers that relied on the silent swallow will now see the failure, which is the intent, but their error handling probably still needs a check.

ExportReportToStream closes and disposes rDoc only when the export succeeds. If ExportToStream throws, the document leaks, and those are heavy Crystal objects. Moving Close and Dispose into a finally block fixes that. The returned stream is separate from the document, so seeking it and returning it from inside the try still works. That is probably true, but it is worth confirming that the exported stream does not depend on the open document.

For tests, the existing theories should switch their user formula to an "or" expression and expect the parenthesized result. That covers both the period-formula case, "({Employees.LocationCode} = 1 or {Employees.LocationCode} = 2) and ", and the employees-limited selection. Beyond those, I would like cases for a description where code 1 sits next to code 12, a location name containing "in" or "to", and a table logon failure that now raises instead of passing silently.